The field-of-regard struct for detection is hard to read. Its containment check and its debug drawing use local names like num, num2, vector, vector2 and vector3. A reader cannot tell which value is the yaw and which is the pitch, which corner of the drawn square is which, or what the pulsing sphere scale means. This slows down anyone reviewing or adjusting the detection geometry. I want the locals in both the square-projection check and the drawing routine to say what they hold. Behaviour must stay exactly the same: the same containment results and the same lines and circles drawn.

The containment check for the square projection turns the target position into local space with GlobalToLocal. It builds a look rotation toward that direction and reads two Euler components, y and x. It folds both into -180..180 with Angles.FixRot180To180 and then compares them against half of HorizontalFieldAngle and half of VerticalFieldAngle. The y component is the horizontal turn and the x component is the vertical tilt, but they sit in num and num2. A reader has to work back from which field angle each is compared against. Naming them yaw and pitch, and the quaternion lookRotation, makes the check read the way the comment above it already describes it.

The drawing routine has the same problem, and it is worse there. The drawn length is 50 times rangeFactor and is stored in num. For the square projection, four points are built by rotating forward by combinations of plus and minus half the vertical and horizontal angles. Only one of them has a meaningful name, end. The others are vector, vector2 and vector3, so checking that the outline edges connect adjacent corners takes careful reading. A negative x rotation tips forward upward and a negative y rotation turns it left. So the point with both halves negative is the upper left corner, both positive is the lower right, and positive vertical with negative horizontal is the lower left. I name them upperLeft, lowerRight and lowerLeft. I leave end alone because it is already a real name and is not confusing. The outline then reads as upperLeft to end, end to lowerRight, lowerRight to lowerLeft, and lowerLeft back to upperLeft. That makes it easy to see that it closes the rectangle.

For the spherical case, num2 is 0.5 times (sine of Time.time plus 1). It runs from zero to one and scales the circle radii and the up line. I name it pulse to match the comment about the pulsing radius, and num becomes length throughout.

I am only renaming locals rather than also pulling out helpers such as a corner calculator or a yaw/pitch extractor. The main gain is readability, and a pure rename keeps the risk close to zero. Every expression keeps its operands in the same order, including the product of length and pulse in the up line. The bounds stay inclusive on both sides for both axes. Nothing in the method signatures or struct fields changes, so callers are unaffected and nothing else in the project needs touching.

The edge cases worth watching come from the arithmetic, not the names. Euler angles come back in 0..360, which is why the fold to -180..180 matters. A target straight behind or exactly on a field boundary must give the same inclusive result as before. Since I change no comparison, these keep their current behaviour.

A test should pin down that the change is behaviour-neutral. It could place targets just inside and just outside each of the four edges of a square field, plus one behind the origin, and check that IsInField returns the same results before and after. The drawing code has no return value, so for it I would rely on a visual check that the frustum lines and pulsing circles look unchanged.